The test shell's Click helper stops once a Button or Toggle answers, so pointer handlers on the same object never run. A real player's click fires both, which means tests can miss behaviour hooked on pointer down, up or click events on buttons and toggles. Click should do both, as a player's click does.

Right now Click looks for a Button first. If one exists, it clicks it, throws if that returns false ("is not interactable"), and returns. A Toggle is handled the same way, minus the check. Only when neither exists does it build a PointerEventData and run IPointerDownHandler, IPointerUpHandler and IPointerClickHandler through ExecuteEvents. The early returns are the problem: anything listening for pointer events on a button or toggle object is skipped, though in play it would fire. I'll drop the returns and keep the interactability throw, so a disabled button still fails loudly before anything else runs. I'll also seed `any` from whether a button or toggle was found, so an object with one of them but no pointer handlers still counts as clickable. I'll leave the order alone (component click first, then down, up, click) and update the summary comment.

One thing to check is whether Button or Toggle in this project also implement IPointerClickHandler, because then the pointer pass could fire them a second time. Tests should cover three cases: a button carrying an extra pointer handler invokes both, a non-interactable button still throws, and an object with nothing still throws "takes no click".